The protected field in UIWindow that holds the data passed along with a window's callback is named `lc`. That name says nothing about what the field is, and subclasses read it in many places. Give it a descriptive name that matches the `mCallback` convention, with behaviour left unchanged.

In UIWindow, `lc` sits right after `mCallback`. The only hint to its meaning is the comment that calls it the callback's argument. The show path overwrites it on every call, even when the window is already shown. The close path copies it into `CallbackData.mData` before invoking `mCallback`. Subclasses also use it directly. UIGuideNew reads it every frame in Update as a GuideItemNew. UIGainPopDlg casts it to a tuple in OnShow. UINewActZhaoXin1 and UINewActBN1 put it into their own callback data. A two-letter name is easy to misread at all of those places.

I'll rename it to `mCallbackData` so it pairs with `mCallback` and keeps the `m` prefix. I'm not adding a property or accessor, because the field is already protected and a wrapper would only add indirection. Because the field is protected, every subclass that uses it has to be updated in the same change, or the build breaks. I still need to search the project for any other UIWindow subclasses that read the field. This is a pure rename, so a successful compile is the main check. A test would only need to confirm that data passed at show time still comes back in `mData`.